The technician list on the pending service requests page only gets filled when the technician features come from the online query. When the features are loaded another way, most likely offline, the records are fetched but the technician list stays empty or stale, so technicians can't be picked. The list should be built from whatever technician features were loaded, whichever path loaded them. The existing rules should still apply: technicians without a name are skipped, and a blank role shows as "Technician" on the in-memory feature only.

Right now the block that turns `webMapFeatures` into `ObjTechnicianList` sits inside the same scope as the `QueryFeaturesAsync` call on `objServiceFeatureTable`, the one marked "for online query". That scope is probably one branch of an online/offline split. So the loop that fills a blank `AppSetting.Field.Role` with "Technician", skips features with no `AppSetting.Field.Name`, and builds `Technician` objects from `OBJECTID` and `NAME` only runs on that branch. Any other path that fills `webMapFeatures` ends with no technicians built.

The simplest fix is to close the branch right after the query and move the whole processing block below it, unchanged, so it runs after either path. I prefer that to copying the loop into the other branch, because one copy keeps the name and role rules from drifting apart. I'll leave the inner logic as it is, including the extra null check on the name inside the outer name check, so the move is purely structural.

For edge cases, `webMapFeatures` must be assigned, or at least be a non-null empty list, on every path before `.Any()` is reached. Otherwise the moved code throws where it was never reached before. I still need to check how it is declared and filled on the other branch. When there are no features, `ObjTechnicianList` is not reassigned, so it keeps whatever it held before, same as today. A test should load technician features through the non-online path and check that the list holds the named technicians. It should also check that unnamed features are left out, and that a blank or null role becomes "Technician". The online path should give the same result as before.